During gameplay the timer appears even on levels whose LevelTime is -1, which probably means they have no time limit, so players see a meaningless countdown. The minimap's zoom behaviour also never runs during a level. Hide the timer on those levels and make the minimap zoom work.

In Update, TimerText is shown whenever Time.timeScale is 1, the loading screen is inactive, the current level's objective is completed and startTimer is set. Nothing checks levels[currentLevel].LevelTime, so a level with LevelTime of -1 still shows a rounded LevelTimer. I'm adding LevelTime != -1 as the first condition of that expression rather than changing the timer logic itself. That keeps LevelTimer counting as before and only hides the display. Whatever decides failure on timeout still needs a look to confirm it also ignores -1.

The minimap zoom is driven by the MapZoomManager coroutine, probably defined in this class, but Start never starts it. Start already launches showLevelObjective, so I start MapZoomManager next to it. A test should check two things. On a level with LevelTime -1, TimerText stays inactive once the objective is completed. The minimap zoom runs from the first frames of the level.